Mass picture upload breaks when the source folder holds a file with no extension, such as a file named just after an employee ID. One such file should not stop the whole batch. It should be reported as a failed row for that employee, with the usual unsupported-file-type note, while every other picture in the folder is processed as normal.

In the mass picture upload loop, the code reads `f.Extension` into `extn` and then gets the employee ID with `f.Name.Replace(extn, "")`. For a file with no extension, `extn` is an empty string, and `String.Replace` rejects an empty old value by throwing. So the whole upload fails on one stray file instead of reporting it. The smallest fix is to guard that one line: when `extn` is empty, take `f.Name` as the ID; otherwise keep the current replace. I could rebuild ID extraction around `Path.GetFileNameWithoutExtension`, but the guard is enough to fix the crash and leaves the path for normal files exactly as it is. From there, the file should probably go through the authorization check and the extension check like any other. It would then be rejected with "System not supported " followed by the empty extension.

In the mass upload test I'll add an extensionless `MP1` file next to the existing `MP1.jpg` and other fixtures. The expected results then hold both "MP1 success " and "MP1 failed System not supported ", the second ending in a trailing space because the extension is empty. The existing checks on `SFILECATALOG` and on the `PHRPA0001` picture for MP1 stay unchanged. That shows the bad file sits alongside the good one without disturbing it, in both simulate and real modes.